Lua code has no HttpUtils instance from the running game that it can reach. The only way to use HTTP from Lua today is for the host to build a HttpUtils component and pass it in. The game's startup should create a shared instance that Lua can reach through NetC.HttpUtils. The HTTP test should then run the way the real game does, with Lua using that startup instance rather than one the test wires up by hand.

At present the HTTP test boots a bare Lua state with BootLua. It creates its own GameObject, adds a HttpUtils component to it and passes that object into the Lua run function. The comment there explains why: Lua adds components through the engine's GameObject wrap, and the runtime code lacks it. The result is that nothing in the real startup path provides HttpUtils, and the test only exercises a setup the game never uses. The fix is for GameStart to add HttpUtils to its own gameObject after the managers are up and the timer is updating, and to store it in NetC.HttpUtils.Instance, so Lua can read it as a static. Instance is probably a settable static that needs a look.

The test should then go through a real boot. The game-start boot helper currently sits in the Issue3 tests. I'll move it into Engine as BootGame so both test files share it. The HTTP test passes its script as lua/lua1/LuaInit.lua, waits a few frames, takes GI.luaMgr.lua, and calls run with only the base URL. Inside run, Lua fetches the instance itself. The existing assertions on get, json, missing, form and bin stay as they are and pin down that the instance created at startup really performs requests.